Field names across the data code use the prefix "lanrerel" for list members, for example `m_lanrerel_RoleDestiny` and `m_lanrerel_FateGroupEquipId` in RoleMain. It is unclear what the prefix means. Dictionaries already use the readable `m_dic_` prefix, so the list names are both hard to read and inconsistent with it. Rename these members so their names plainly say they are lists, and apply the same convention in the other modules that use the prefix. Behaviour must stay exactly the same. The aim is code that a newcomer can read without guessing what the prefix means.

RoleMain has three private list fields. `m_lanrerel_RoleDestiny` holds the role's destiny entries. `SetRoleDestinyData` rebuilds it as a `RoleDestinyDataList(6)`, and `GetAllRoleDestiny` builds it lazily when it is still null. The other two, `m_lanrerel_CanComposeFateRoleInfo` and `m_lanrerel_FateGroupEquipId`, are caches of IDs. The two `IsCanComposeFateBy` overloads fill each one once from `InfoSetting.Ary_RoleDestiny`, sort it, and then look up the role ID or equip group with `BinarySearch`, testing the result with `> -1`. None of this needs to change. Only the names are the problem.

The "lanrerel" prefix carries no clear meaning. Readers have to infer from the declared type that these are lists. The neighbouring code already uses `m_dic_` for dictionaries, so `m_list_` is the obvious matching prefix. The same prefix appears in AstrolabeModule, RecommendModule, PreviewModule and probably more places. I want the whole rename done in one pass so the naming is consistent, rather than leaving a mix of both styles.

In RoleMain I am limiting the rename to the three fields and every place they are read or written. A related name, the parameter `iLanrerel_ActivityDestinyID`, is used in `SetRoleDestinyData`. I could rename it too, but it is a parameter, not a member, and renaming it widens the change. I am keeping this pass to `m_` members. That also matches the other modules, where locals such as `lanrerelPrograms` and `lanrerel_RewardID` keep their names. Because the RoleMain fields are private, nothing outside the class can refer to them by name, so no callers have to change for this file.

The other modules are different. There the rename reaches public or shared methods: `GetLanrerel_Astrolabe` and `GetLanrerel_Astrolabe_Owned` become `GetList_*`, `GetLanrerel_PreviewBaseBy` becomes `GetList_PreviewBaseBy`, and `GetLanrerelData` becomes `GetListData`. Every caller of those methods has to be updated, and I still need to search the project to find them. I also need to check that nothing looks these fields or methods up by string, through reflection or through name-based serialization. A rename would break that kind of lookup without any compile error. It is probably not the case here, but it is worth a search.

Since this is only a rename, there are no new edge cases, but I must keep the existing ordering intact. In the `IsCanComposeFateBy` methods the `Sort()` call has to stay before the first `BinarySearch`. The comment in the role overload already notes that its list is sorted only once and that later changes to the settings are not picked up. The lazy null check in `GetAllRoleDestiny` must keep calling `SetRoleDestinyData`. I will move the comments that mention the old names along with them, such as the note in RecommendModule about sorting `m_lanrerel_NoCheckRecommendID` before saving, so they do not point at names that no longer exist.

For verification, the project must compile with no leftover references to the old names. A quick search for "m_lanrerel" and "GetLanrerel" should come back empty. A test should confirm that behaviour is unchanged. `GetAllRoleDestiny` should return the same entries for a role loaded from settings and for one given server IDs. `IsCanComposeFateBy` should still return true for a role ID or equip group that appears in the fate settings and false for one that does not. The astrolabe lookups should also still find the current chart after the rename.